In the variety edit form, the save and validation code uses local names that misdescribe what they hold. The list of every variety of a crop is called `cultura`, as if it were one crop. The identifier DTO the server returns is called `id`, which reads like an integer and yields the confusing `id.Id`. Rename them so the code reads correctly, with no change in behaviour.

In validation, the form asks the server for `VariedadesDaCultura` using `variedade.IdCultura` and stores the resulting `List<VariedadeDTO>` in a variable named `cultura`. The duplicate-name check then filters that list, comparing trimmed, upper-cased names and skipping the variety's own Id. Read quickly, `cultura.Where(...)` suggests looping over a single crop. In the save path, the `IdentificadorDTO` that `RestClient.Post` returns goes into `id`, and its Id and TimeStamp are then copied back onto `variedade`. That gives `variedade.Id = id.Id`, which is easy to misread. I am renaming them to `variedadesDaCultura` and `identificador`. Each name matches the endpoint and the DTO type it comes from.

This is a rename of locals only. The endpoints, the `IsNullOrWhiteSpace` guard that protects `Trim`, the case-insensitive comparison, the Id exclusion, the "Nome já utilizado!" message and the `DialogResult.OK` assignment all stay as they are. Every use of each variable sits inside its own method, so nothing outside needs to change, and the build will catch any reference I miss. Existing behaviour is what a test should pin down. A name that differs only in case or outer spaces from another variety's is still rejected. An unchanged name on the same variety still passes. After a save, the DTO carries the server's Id and TimeStamp.